The browser control can't yet tell its host about navigation, title, status text, URL rewriting or load progress. The app window needs to follow these: cancel or redirect navigations, title itself after the page, and show status and percent-done in its status bar.

This file holds the browser's delegate types, including BrowserCommandStateChangedEventHandler and the BrowserCommandStates enumeration. There are no handler types yet for the other events the control should raise. The control probably needs BeforeNavigate, TitleChanged, StatusTextChanged, ProgressChanged and TranslateUrl events. Each takes a specific args class: BrowserNavigateCancelEventArgs (a CancelEventArgs carrying Url), TitleChangeEventArgs, StatusChangeEventArgs, BrowserTranslateUrlEventArgs and ProgressChangeEventArgs. I'll declare one strongly typed delegate per event here, next to the existing command-state delegate, in the same sender-plus-args form. I won't fall back on the generic EventHandler<T>, because that would break the pattern this file already sets. TranslateAccelerator can use the framework's KeyEventHandler as is.

The args classes live in the companion file, and the control declares and raises the events. Tests should show several things. A TranslateUrl handler that sets TranslatedUrl redirects the navigation, and setting Cancel in BeforeNavigate leaves Html unchanged. A page's title reaches the form. Status and progress show up in the status bar as "Done" and "100%".